The minutes form relies on item validation that it calls, with a validation cache, for one item (optionally with its children) and for all items of the minutes, but nothing on the form provides it. The form therefore cannot build, and items are never flagged. Each minutes item should show an error when it is a motion or resolution that has recorded votes but no vote result. The error should clear once the item is fixed, so users can see what still needs finishing.

The form calls two validation routines. One takes only a cache and covers every item of the minutes. The other takes an item, a recurse flag and the cache. I'm writing both as another piece of the partial class. The whole-minutes version selects rows by moRecord.MinutesID, ordered by ItemNum. That selection already includes child items, so it validates each row with recursion off and avoids visiting children twice. The per-item version returns early for Nothing, Deleted or Detached rows, because reading fields from those would throw. It checks whether the item is a Motion or Resolution with any MinutesItemVote rows and a null VoteResultID. If so, it records "No vote result". Problems are joined with "; ", and RowError is assigned only when it differs, which avoids needless change notifications. With recurse on, it walks children by ParentItemID, ordered by ItemNum.

These checks don't need the cache. I still keep that parameter so the existing call sites compile unchanged. I keep problems as a list so other checks can be added later without changing the signature. A test should confirm four things. A motion with votes and no result gets "No vote result", and setting a result clears it. Items of other types, or without votes, stay clean. Deleted rows are skipped. Recursion reaches grandchildren.